The switch that turns raw registry data into a .NET value picks its branch by bare type numbers (0, 3, 4, 5, 11, 1, 2, 7). Only a comment links each number to its registry type. This is hard to read and easy to get wrong when someone edits it. Each branch should name the registry type it handles, and every value should decode exactly as it does today.

The reader calls the native query, throws a Win32Exception on failure, and then switches on `type`. The case labels are bare integers, and a comment says they match the REG_* constants declared above. REG_NONE and REG_BINARY (0 and 3) return the raw bytes. DWORD, big-endian DWORD and QWORD are assembled from bytes. REG_SZ decodes `lpcbData - 2` bytes to drop the terminator. REG_EXPAND_SZ expands environment variables, and REG_MULTI_SZ splits the decoded string. The logic is fine. The problem is that the reader has to check each number against the declarations by hand, and the comment can drift from the code. I'll use the existing REG_* names as the case labels and delete the comment, because the names now say what it said. This matches the wider cleanup that replaces literals with named constants elsewhere.

For this to compile, the REG_* members must be compile-time `const` values whose type fits `type`, and their values must be exactly 0, 1, 2, 3, 4, 5, 7 and 11. I still need to check the declarations. A `static readonly` field can't be a case label, and a wrong value would silently move a type into another branch. Behaviour should not change. A test should read one value of each type and pin the results: little-endian bytes 01 02 00 00 give 513, big-endian 00 00 02 01 give 513, a QWORD whose low half has the top bit set is not sign-extended, "ab" loses its terminator, and multi-strings split correctly.